The tickers in this mod are hard to read because their locals and fields have names that say nothing or mislead. In the mutation ticker, a field called `hours` actually counts ticks before the mutation roll, the roll is kept in `trig`, and the blood-spatter cell is called `loc21`. The pawn queries also carry casts that add nothing. I want names that match what each value means and the queries stripped of that noise, so the spawn, mutation and explosion logic can be reviewed safely. Game behaviour must stay exactly as it is.

The mutation ticker is a Building whose Tick does three things. On first spawn it counts downed pawns and Spacer prisoners. If there are more than two, it picks one as `face`. It then counts a delay down every tick. When that delay reaches zero it rolls a number and, on success, turns a random Spacer human into the abomination, spattering blood around it. Later a second countdown ends in an explosion with 250 blood filth within 7 cells. The logic is fine, but the names make it hard to follow. The delay field is `hours`, yet its own doc comment says it holds 8000 to 15999 ticks. The roll is `trig`. Both blood loops put their cell in `loc21`, which tells the reader nothing.

I'll rename the fields and locals to match their meaning: `mutationDelay` for the countdown, `roll` for the random value, and `bloodLoc` for the filth cell in both loops. `mutationDelay` needs updating in all three places it appears: the initializer, the decrement and the zero check. Anything I miss will fail to compile, so the compiler catches a partial rename.

Two pawn queries go beyond renaming. `Find.ListerPawns.AllPawns.Cast<Pawn>()` probably adds nothing, because the collection is already enumerated as pawns elsewhere without a cast. I will confirm its element type before dropping the cast. Both queries also wrap their lambdas in an explicit `(Func<Pawn, bool>)` cast. The compiler infers that delegate type for `Where` anyway, so the cast can go. Removing these casts leaves the predicates untouched. The downed-or-Spacer-prisoner test and the Human-and-Spacer test keep the same operators and grouping, so the same pawns are selected.

I'm deliberately not touching the numbers or the control flow. The range 8000 to 16000, `Random.Range(50,100)` with the `> 50` test, the loop counts of 90 and 250, and the radii of 4 and 7 all stay as they are. The existing comments describing those bounds remain accurate after the rename. The mutation check stays an exact equality against zero. The decrement keeps running past zero as it does today, so the branch can fire only on the tick the value hits zero. I'm not reworking any of that here. The Chinese event strings are also left byte-for-byte. The same kind of cleanup makes sense across the other tickers: vague names like `tamed`, `current2`, `num`, `silv` and `raiderp`, and a redundant `PawnKindDef` cast. That keeps the mod consistent.

Since this is meant to be behaviour-neutral, the first check is that the project still builds. After that, the thing to pin down in-game is that the sequence is unchanged. With a Spacer human present, the event should still post the bed message once, mutate after the tick delay with a blood spatter near the spawn point, and later explode with the larger spatter. When no Spacer human exists, the building should still remove itself without spawning anything. Checking that the `onship` count still triggers only above two pawns confirms that dropping the casts left the selection unchanged.